This file no longer builds because the Control iD terminal client and the utility helpers it imports are now static classes rather than namespaces. The form's code should keep compiling and keep using those helpers and data types by their short names.

The file still imports `Rennerio.Acesso.Framework.SDK.ControlIDTerminalBiometrico`, its `WebServices` and `Rennerio.Acesso.Framework.Util` as namespaces. `ControlIDTerminalBiometrico` is now a `public static class` inside `Rennerio.Acesso.Framework.SDK`, so those directives cannot resolve. `Util` probably became a type in the same way, and that still needs a look. I could prefix every reference with `ControlIDTerminalBiometrico.`, but that touches the whole body. Turning each import into `using static` is smaller: it brings the nested types and static members, such as `RetornaWSControlID`, `Login` and `User`, back into scope under their short names, and `using Rennerio.Acesso.Framework.SDK` stays as it is.

The risk is ambiguity. A short name could exist both as a nested type and elsewhere in the imported namespaces. Another form handles this with an alias, so I may need one here too if the compiler complains. A clean build is the main check. The new tests already cover `RetornaWSControlID` itself.